Goal progress in the task panel sometimes shows up on the wrong goal. Once earlier goals have been removed from the list, some progress updates land in another goal's slot. Every progress update should reach the panel entry of the goal it belongs to.

In GamePlay, progress reaches `_taskPanel.setTaskValue` in more than one place. Two of the update paths pass the loop index `i` as the slot. A third path, which sets `task.count = taskCount`, passes `task.id`. A comment there already says the two keys differ once earlier goals have been removed. So after a removal, the index-based paths write into whichever panel entry now sits at position `i`, not the goal being counted.

The fix is to key all updates on `task.id`, since that is stable while the list shrinks. Once all paths agree, the comment can go. I still need to check that the panel keys its entries by id when they are created and that removal does not renumber them; that probably lives in the panel code. A test should remove an earlier goal, then advance a later one through each update path. It should check that the right entry's value changes and the others stay the same.